Several property setters and the lookup path in the thesaurus component carry throwaway local variables. These make simple trims and checks read as if something more were going on. I want them tightened into direct expressions so the code is easier to follow, with behaviour left exactly as it is today.

Today the MainThesFile setter copies value into strTemp and then stores its trimmed form. The option caption setter does the same, trimming strTemp back into itself before storing it. The lookup stores the result of LoadMainThesFile in blnFileFound only to test it on the next line. None of these temporaries is used again, so I can trim value directly in both setters and test LoadMainThesFile's return value inline. The same pattern of needless locals appears in the report designer and in the thesaurus word-reading and suggestion code, and those get the same treatment.

Behaviour has to stay identical. A null still throws NullReferenceException from Trim, as the comments say. An empty MainThesFile still leads LoadMainThesFile to fall back to the default file. A failed load still returns LookupResult.LoadFailed, and the call order ahead of Find and GetSynonyms is unchanged. Tests should pin down trimming of padded input, the null exception, and LoadFailed when the file is missing.